When a firmware image's length is not an exact multiple of the page size, the flashing code drops the trailing partial page, so the device ends up with a truncated image. The whole file should be flashed, with the last page padded out with zeros.

Today the flashing routine counts pages as dataFirmware.Length / wielkoscStrony, which is integer division. Every whole page is sent and the remainder is discarded, exactly as the current comment says: a 1000-byte image with 256-byte pages gives 3 pages and loses 232 bytes. That silently bricks any image with a ragged tail. I'll round up with (Length + wielkoscStrony - 1) / wielkoscStrony instead. Then the copy into paczkaFirmware has to be limited to Math.Min(wielkoscStrony, Length - offset), otherwise Array.Copy reads past the end on the last page. The buffer is freshly allocated, so its unused tail is already zero. That gives zero padding without any extra fill step, and exact multiples behave as before.

The existing test flashes exactly 3 * 256 bytes, so it never exercises the tail. I'll make it 3 * 256 + 100. I'll assert that the emulated device's image equals the data followed by 156 zero bytes, which is the padding that completes the fourth page.